Notification timestamps should use the device's current locale and time conventions instead of fixed formats. Today's items show hour and minute with AM/PM, and older items show a year-month-day date, so users in every region read dates and times they recognize.

This method takes the notification's ticks as a local DateTime and compares dateTime.Date with DateTime.Now.Date. Same-day notifications are formatted with TimeStringFormatType.AmPmHHmm and older ones with DDmmmYYYY, each passed to TimeUtil.ConvertToDateTimeString with false as the last argument. Those names suggest fixed layouts: AM/PM before the hour, and day, month abbreviation, year in that order. That reads wrong in locales that put the year first. The fix is to switch the two calls to format types named for what they contain, HourMinAMPM and YearMonthDay. I'm leaving the today/older branch, the third argument and the catch path as they are.

The enum values and their mapping in TimeUtil live in another file. I still need to confirm they exist and that they follow the locale and the 12/24-hour setting. I should also check whether AmPmHHmm and DDmmmYYYY have other callers before retiring them. Tests should pin down how today and an earlier date render under at least two locales, and check the midnight edge where a timestamp falls on the previous day.